When the entry program's launcher form, NEAGWT, hits an error, it destroys itself before it shows the critical error dialog. This happens while reading the INI file, reading version information from the registry, finding UpDate.dat, running the update batch, or in the setup and BAT-file error handlers. The form is torn down while its own code is still running, so the error report and the rest of the shutdown depend on a disposed object. Each failure should still remove the form from view and show its "保険者エントリー機能" message reliably, without the form being destroyed underneath the running code.

Every error branch in NEAGWT follows the same pattern. After a failure in NEAP01_ReadIni, NEAP01_Registry_Set, the UpDate.dat existence check, NEAP01_ShellExec_Proc, or the error labels of NEAP01_Before_Run_Setup and NEAP01_Create_BAT_File, the code resets Me.Cursor where needed. It then calls Me.Dispose(), and only after that calls MsgBox with MsgBoxStyle.Critical and the title "保険者エントリー機能". Some branches then Exit Sub. Disposing the form from inside one of its own methods, and then carrying on, leaves the code running on a dead object. MsgBox picks its owner from the active window, and that window has just been destroyed. Any later access to the form by this method or by its callers can raise ObjectDisposedException. The dialog's ownership and the later flow also become unpredictable, which probably disturbs anything that drives the form and collects its messages.

The intent of the dispose call is only to get the form off the screen before the message appears. Me.Hide() gives that visible result and keeps the object alive. So in each of these six places I will swap Dispose for Hide and leave everything else the same: the cursor reset, the message text, the MsgBoxStyle.Critical style, the title, and the Exit Sub. I considered Me.Close(). From inside a load or setup path, Close raises FormClosing and FormClosed events and can end the message loop in the middle of the method, which is close to the same problem. I also considered moving Dispose after the MsgBox. That still destroys the form while the calling code may touch it afterwards.

The edge case that matters is shutdown. With Hide, the form is never disposed on these paths, so something must still end the program after the dialog is dismissed. I need to check what follows each MsgBox and what the callers do after Exit Sub. If any branch relied on Dispose to end the application, it now needs an explicit close or exit after the message, or else a hidden form stays running. g_blnRunFlag is set to True at the start of the routine, and I should confirm how the rest of the code reads that flag once an error occurs.

A test should force each failure in turn, such as a missing UpDate.dat or a failing batch execution. It should check that exactly one critical message with the title "保険者エントリー機能" and the expected text is raised. It should also check that no exception follows, that the form is no longer visible, and that the process or test harness still terminates cleanly afterwards.